Three helpers misbehave. In the display-settings dialog, the "status bar" checkbox reads and toggles Excel's scroll bars instead of the status bar. Text-to-link turns a sheet name into an internal link whose target is just the bare name, not a reference to a location on that sheet. Insert-date can write the previous day for users west of UTC. I want the checkbox to control the status bar, sheet links to land on the sheet's first cell, and the inserted date to match the chosen calendar day in any time zone. The tests should be able to catch each of these mistakes.

The display-settings test sets headings off, formula bar off and page breaks on. It leaves both the status bar and the scroll bars at their defaults, which are on. The Window() helper builds its fifth character from app.DisplayScrollBars, and the expected strings all have a 1 there. That is how the bug slipped through. The property behind chkStatusBar gets and sets App.DisplayScrollBars, and because both flags start true, the test cannot tell them apart. The wrapper fix is small: the getter and setter should use App.DisplayStatusBar. The test is where the effort goes.

To make the test able to catch the mix-up, I turn the status bar off before opening the dialog and have Window() read app.DisplayStatusBar in that slot. The fifth character then becomes 0 everywhere: the initial "1010011101", the checkbox state the dialog shows, the Cancel result, and the Ok result "0110011110". Scroll bars stay on, so if the wrapper still pointed at scroll bars, the checkbox would show 1 and the test would fail. The toggles stay the same: gridlines, headings, formulas and zeros. That way the status bar is checked for being read correctly and also for being left alone when Ok writes the other values back. The related ExcelObject test gets the same treatment: it asserts the status bar is off and that scroll bars are still on.

For text-to-link, the first cell holds a sheet name and currently becomes a hyperlink whose SubAddress is just 汇总. A bare sheet name is probably not a reliable jump target. The test's expected value becomes "#'汇总'!A1": the sheet name in single quotes followed by !A1, so the link targets a definite cell. Quoting also covers names with spaces or other characters that need quotes in a reference. The production change to build that SubAddress is in the link code, and I still need to check how it handles a name that itself contains a quote. None of the other expected entries change, including the three nulls.

The insert-date problem only appears when a calendar date is treated as UTC and then shown as local time. That shifts the day backward only for zones behind UTC, so a test run at or east of UTC passes even with the bug. I move the existing body into a private InsertDate method. The [Fact] then sets TZ to America/New_York, calls TimeZoneInfo.ClearCachedData so the runtime rereads the zone, and restores the previous TZ and clears the cache again in a finally block so other tests are not affected. I need to confirm that the runtime these tests use honours TZ. If it doesn't, the override does nothing and the test protects less than it seems to. The actual date fix belongs in the insert-date code.

Other tests change alongside these. For example, the colour-change test now pumps messages with DoEvents while it waits and asserts that BackColorChanged never fires off the UI thread. So there is probably a threading fix in that helper too. Each of these tests should fix one observable fact: which Excel flag the status-bar checkbox is bound to, the exact SubAddress string for a sheet link, and the written day when the zone is west of UTC.